When a player logs in through QuickSDK on Android, the client sends the SDK token to the server in the login request, but the client's network layer never keeps that token. Anything that later reads the client's token ID finds it missing. The QuickSDK token should be stored on the client at login, the same as it is sent to the server.

In the QuickSDK path of EntryLoginAOS, I read the channel type and ClientNetwork.Instance.userInfoForQuickSDK, log the login info, and send Request_Account_Login_QuickSDK with the uid, the token and productKey. The token goes only into that packet. Network.ClientNetwork.Instance.TokenID is never set here, so any later code that relies on TokenID probably sees an empty or stale value after a QuickSDK login. The fix is to assign userInfoForQuickSDK.token to TokenID right after reading userInfoForQuickSDK, before logging and sending the packet. I take the value from the same object the packet uses, so the two always match.

I'm setting it before the send rather than in a response handler because the token is already known at this point. That way it is in place before any reply comes back. I still need to check where TokenID is read, and whether other login paths set it the same way. The value is whatever token the SDK handed back, even if empty. A test should check that after the QuickSDK login request, TokenID equals the token that was sent in the packet.